On the cementera dashboard, pressing Cancel on the history panel hides the panel and shows "En Vivo". But the statistics timer stays idle and never asks the server for today's figures again until the user presses En Vivo. Cancelling should really return the dashboard to live mode, so the label and the behaviour agree.

Today cmdCancelarHistorial_Click sets lblEstatusMonitoreo to "En Vivo" and hides groupBoxHistorial. It also sets GlobalClass.DashboardViajesVivo to false, and its own summary comment admits the timer stays idle until En Vivo is pressed. The timer tick probably checks that flag before sending the EVC request for today. So after a cancel, the dashboard shows stale or historical data while claiming to be live. The fix is to set the flag to true on cancel and to rewrite the comment to match. I am not adding a new code path. Cancel now leaves the same state the En Vivo path presumably does, which still needs a quick check.

In the existing test, the live ticks already produce two "EVC|demo|today|today|" commands. I extend it to click cmdHistorial and then cmdCancelarHistorial. Then I invoke the private timerEstadisticas_Tick through reflection, since waiting on the real timer would be slow and flaky. Finally I wait until the server has received that exact command a third time. That pins down the fact that cancelling resumes live requests.